When the server grid formats its column header cells (row index -1), the masking handler for secret columns like the Discord webhook seems to fail and write an "Index" error to the form's log. Header cells should keep their text, and nothing should be logged.

The CellFormatting handler masks secret columns such as DiscordWebhook and DiscordChannelID by replacing the value with asterisks. On .NET the grid also raises this event for header cells at row -1. The handler probably reads grid.Rows[e.RowIndex] or a cell without checking, so row -1 throws an index-range exception. That exception is caught and logged, and the header text may be left wrong. The fix belongs in the handler itself: return early when e.RowIndex is below zero, before touching any row. Handling it in the logging path would be the wrong place, because that would only hide the failure.

Mono's grid does not raise formatting for headers, so the test has to drive the event itself. It calls the non-public OnCellFormatting through reflection, passing args for the DiscordWebhook column at row -1 with the value "Discord Webhook". It then asserts the value comes back unchanged and that Harness.Log(form) contains no "Index". The existing row masking assertions stay as they are.